The game-over screen's GUI code is hard to read. Nearly every number passed to a Rect or used in the button-size calculation is wrapped in an explicit float cast, such as (float)0 and (float)buttonWidth, even where C# would convert the int on its own. That makes the layout lines long and makes it hard to see at a glance where the labels and buttons sit. I want this code cleaned up so it reads plainly, in line with the same tidy-up in the other GUI scripts. The screen must look and behave exactly as it does now.

OnGUI in BombHit draws the full-screen background and opens a group centred horizontally. It then draws two labels for the title and two for the score, each pair a black copy and a text copy 3 pixels apart, followed by the retry, new game and quit buttons stacked by buttonHeight plus fixed gaps. Start computes buttonHeight as Screen.height / 12 and buttonWidth as the truncated product of that and 3.54f. Every one of these call sites casts ints to float by hand, although Rect's float parameters, and int-times-float arithmetic, already do that widening implicitly.

The fix is purely syntactic: I drop the casts and leave the expressions otherwise untouched. I considered switching the literals to float literals like 0f, but that only swaps one kind of noise for another. Plain ints passed to float parameters are the clearest option, and that is the style I'm applying in Levels and GameController at the same time, so the scripts stay consistent.

The thing to be careful about is where each cast sat relative to integer division. In the group's x position, the old code cast the result of (Screen.width / 2) - (buttonWidth / 2), so both halvings were integer divisions. Dropping the outer cast keeps them as integer divisions, and the pixel position does not move. I must not reach inside and turn either operand into a float, because that would shift the group by half a pixel on odd sizes. Likewise, buttonHeight * 3.54f already promotes to float without the inner cast, and the outer (int) truncation has to stay, because buttonWidth is an int. The group's y position and height already used the float divisor 5.5f, so they stay as they are. The button offsets buttonHeight + 115 and (2 * buttonHeight) + 130 are integer sums before and after, converted only when they reach Rect.

Nothing outside this file depends on these casts. The PlayerPrefs handling in the button branches, the strings and the styles all stay exactly as they are.

To check it, I'd compare the rects at a few screen sizes, including odd widths and heights. At 720 pixels high, the comment's figures should still hold: a buttonHeight of 60 and a buttonWidth of 212. The group's x should equal the old integer-halved value, and the quit button should still sit at twice buttonHeight plus 130 inside the group. A visual check of the game-over screen should show no movement at all.